The progressive promotion panel component no longer compiles against the current scene node API. The reel scene is no longer accepted where the panel view expects a container node. It needs to build again and create its panel view over the reel scene as before.

Today `CreateView` passes `Scenes.ReelScene` straight into the `ProgressivePromotionPanelView` constructor along with `GameEnvironment.ReelEngine`. The scene node types have shifted. A sibling progressive class now types `_diamond.Parent` as `ContainerNode`, so the view probably wants a `ContainerNode` while `ReelScene` is exposed as something more general. I'll cast the reel scene to `ContainerNode` at this one call site. That keeps the view's contract strict and avoids widening its parameter or changing what `Scenes` exposes. The catch is that the cast fails at runtime if the reel scene is ever not a container. A test should pin down that creating the view on a real reel scene succeeds.

I also add using aliases for `MachinesUIFactory`, `AbstractIntervalAction` and `ProgressiveWinResult`, probably to settle names that are now ambiguous between namespaces. `ProgressiveWinResult` points at `ProgressivePromotionType`, which is unclear to me, and I still need to check that its uses in this file really mean that type. The other progressive code gets a similar touch-up, an `int` cast on the fly duration.